When a pit's slope inset closes it off, the bottom width and length are still clamped to at least 1 raw unit. This gives a phantom flat bottom and overstates the volume for steep or narrow pits. A pit that tapers to a point or edge should get a bottom dimension of zero and a volume to match.

Right now the code computes an inset from depth and the slope angle. The inset is zero when SlopeAngle is at or below 0.01 degrees. The bottom width bw and length bl are the top dimensions minus twice the inset, each clamped with Math.Max(1, …). The clamp floor of 1 is arbitrary and tied to raw units. When the sides meet before reaching the full depth, the pit should close to zero, but it keeps a 1×1 bottom. That inflates the bottom area ba and the mid-section term that feed the prismoidal volume. Clamping to 0 still stops negative dimensions, which matter most, and lets the frustum degenerate to a pyramid or wedge. The prismoidal formula handles that exactly.

The comment above the clamp needs to say zero instead of 1 raw unit. Anything downstream that divides by bw, bl or ba probably needs a look. Tests should check a fully closed pit, where the bottom is zero and the volume equals the pyramid value. They should also check a pit closed in one direction only, and that the worked example in the existing comment is unchanged.